When a REST payload sends JSON null for a nested object or collection member, such as RepositoryNew, Applications or Errors, the wrapper's setter throws on the null value. The request should be accepted, and a null member should leave the existing nested value or list unchanged.

Right now the object-valued setters store value.sdt by reference in the wrapped sdt, for example sdt.gxTpr_Repositorynew. The collection setters call value.LoadCollection on the list that the getter returns, such as gxTpr_Applications or gxTpr_Errors, and that getter creates the list if needed and marks it dirty. A member that is omitted never reaches the setter. A member that arrives as JSON null does reach it with value null, so dereferencing value throws and the whole request fails. The existing comments even document that a non-null value is required.

I could map null to clearing the field. But clearing would have to go through gxTpr_Applications, which marks the list dirty, and it would change what null means. Skipping the call when value is null is simpler. It treats null like an omitted member, and it keeps the collection from being created or marked dirty. The same pattern occurs in many sibling REST wrappers, so the same guard has to go into each of those too, and the comments need updating. A test should deserialize a payload with these members set to null and check that there is no exception and that the earlier values and collections are unchanged.